Pulling to refresh the forms list in the mobile app only re-fetches the forms. It does not reload the rest of the view state. Refresh should reload the whole view. Actions on the page should also not run, or fail, when the view's model is not yet available.

Today `RefreshListCommand` is an `AsyncCommand` bound to `GetForms`. A refresh therefore re-queries the form list but skips whatever else the view sets up when it loads, probably filters, workflow templates and the `Model`. I want refresh to behave like opening the page fresh, so I'll point the command at `LoadView`. I won't copy pieces of the load logic into a separate refresh method. That would duplicate the load logic and drift out of sync.

Reloading the view means `Model` can be null for a while. The handler that checks permissions and shows the "You do not have permissions to perform this function." warning then goes on to use the model. So after the permission check I'll return early when `Model` is null rather than dereference it. I should check that `LoadView` is awaitable and fits the `AsyncCommand` signature. A test should confirm that a refresh reloads the full view, and that the action does nothing, without throwing, while `Model` is null.